The player's save keeps nothing about elves: which ones they own, each one's level, skins and outfit, and which elf they run with. That has to persist across sessions. Code that holds the game save also needs an easy way to reach the home's save, which lives in its own file.

GameData is the main save. It is marked Serializable and derives from SaveAble. It holds unlocked skin ids, box counts, account fields and similar data, but has no field for elves at all. ElfMgr needs a home for the owned elves, keyed by elf id, and for the selected elf id. I am putting an ElfData member straight on GameData, initialised with new ElfData(), so that an older save that lacks the field still gets an empty container instead of null. ElfData is Serializable and uses SerializableDictionary, so it should round-trip through the same serializer. Even so, I should check that loading an older save really keeps the initialiser.

The home save is different. It already persists through GDM.HomeData in its own file, and HomeData's methods write it themselves. Duplicating it inside GameData would mean two copies that drift apart. So on GameData I only expose a getter that forwards to GDM.HomeData, marked XmlIgnore. That keeps the XML serializer from writing it here.

A test should save and reload GameData with an elf entry and a selected id. It should also load a save that has no ElfData and confirm the container is non-null. Finally, it should confirm the written GameData contains no home data.